The database schema version number is hard-coded as the literal 2 in three places in the preload script: in the version check and in both places that write "versionKey". Bumping the version for a future schema change means finding and editing each literal, and missing one would break the upgrade logic. The version should be defined in one shared place.

On a fresh install the preload code creates the database and stores 2 under "versionKey". On an existing install, NewVersionDbDoing compares that stored value to 2. If the stored value is lower, it creates the "fight" table and writes 2 back. Because the number is repeated, the check and the two writes can drift apart. If the writes lag behind the check, the migration reruns on every launch. If the check lags behind the writes, it never runs. I'll reference WORDS.PRE_VERSION in all three places instead. WORDS already seems to hold shared constants, so the value probably goes there, and it needs a look to confirm it is defined and equals 2.

With the value kept at 2, behaviour stays the same. When it is raised later, older installs pass the greater-than check again and rerun the migration block. That block only creates "fight", so whether CreateTable tolerates a table that already exists is worth checking before any bump. A test should confirm that a stored value of 1 triggers the migration exactly once, and that a fresh install stores the constant.